Every dropdown built by SceneKit.MakeDropdown gets a caption child called "Label", and every input field built by MakeInput gets a text child called "Text". In a scene with several of these, the children cannot be told apart by name. Each child's name should identify the control it belongs to, so that scene code and tests can find a specific caption or text object.

Right now MakeDropdown passes the fixed name "Label" to MakeText for the caption, and MakeInput passes the fixed name "Text" for the text component. The scene builders make many controls, such as settings dropdowns and input fields. Any lookup of these children by name therefore hits the first match or an ambiguous one. Looking them up through d.captionText or f.textComponent works, but only when you already hold the component. Adding the parent's name as a prefix ("name + Label", "name + Text") gives each child a name that is distinct as long as the parent names are distinct. I keep the suffixes so the role of each child still shows in its name.

Other code may look for a child literally named "Label" or "Text" under a dropdown or input, for example through a transform Find call. That still needs checking, and any such lookup must switch to the new names. A test should build two dropdowns and two inputs and assert that their caption and text children carry the prefixed names and that those names differ.